The Steam-backed socket has three reliability problems. Connecting a socket that is already connected closes the old connection but leaves the client unusable for the new one. Receiving refuses a message that would exactly fill the remaining buffer space, and once some messages have been copied it checks later ones against the wrong space. Sending can hand the native layer a pointer into a managed buffer the runtime may have moved. All three should just work: reconnects succeed, buffers fill fully, and sends read stable memory.

In the connect path, when ClientSocket is not Invalid, I call Close() and then go straight on to the direct or relay connection. Close probably tears down client state that InitializeClient sets up, so the new connect starts from a half-reset object. I want to re-initialise right after closing, only in that branch, so that a first connect is unchanged. I still need to check what Close actually clears, to confirm that InitializeClient is the right counterpart.

ReceiveFromCacheBuffer tests offset + body.m_cbSize < size. Two things are wrong here. The strict less-than rejects a message that exactly fits. Mixing an absolute offset with a size is also wrong, because the caller passes offset + currentOffset as the offset but the full size every time. I could subtract in the callee, but it is clearer for the callee to take the remaining space. So the caller passes size - currentOffset, and the callee compares m_cbSize <= size. Tests should cover a message exactly as large as the remaining space, which must be accepted. They should also cover two queued messages where the second fits only the leftover space, and one that is one byte too big, which must be rejected and left queued.

In the send path, the fixed block ends right after the pointer is computed. The native send call and the result check then use ptr with the buffer no longer pinned, so the runtime may move it. Extending the fixed scope to hold both the send and the error throw keeps the buffer pinned for as long as the pointer is used. The return of available stays outside the block.